The NPC sprite flips whenever any collider enters or leaves its trigger zone, not only the player. Projectiles, other NPCs or physics objects passing through can leave the NPC facing the wrong way. Only the player's entries and exits should flip it.

Right now OnTriggerEnter2D and OnTriggerExit2D take no parameters. Unity still calls them, but the code cannot tell what touched the trigger, so every collider counts. Entry toggles flipX on the NPC's SpriteRenderer. Exit returns early once _marked is set, and otherwise does its own flip. Anything that is not the player still toggles the sprite, and it is probably the player exit path that sets _marked.

I'll switch both callbacks to take the Collider2D argument and gate them with CompareTag("Player"). In the enter handler, the tag check joins the existing SpriteRenderer null check. In the exit handler, a non-player collider returns early the same way _marked already does. This is lighter than setting up layer-based collision filtering for one trigger. It does need the player object tagged "Player", which I still need to confirm. A test should check that a non-player collider entering and leaving leaves flipX unchanged, that a player enter and exit pair restores it, and that _marked still blocks the flip on exit.